The release update command can't run because its services are never registered with the app's dependency container. It needs access to settings, the registry API, release storage and Docker, and none of them are provided. Wire them up so the command resolves and works end to end.

Right now the composition root in Program registers only the HTTP client factory, the singleton IOutputFormatter and the command handlers. The update handler probably depends on IUpdateReleaseService, and that service needs configuration access, a registry client, storage paths and a Docker registry. None of these are in the container, so resolving the handler fails. The default implementations exist now: DefaultConfigurationFileService reads the YAML from SELTALIA_CONFIG, DefaultRegistryFactory builds a registry client from the current context, and DefaultReleaseStorageService gives temp folders. I register each against its interface and add the Ixtalor.Ctl.Services using.

I make them transient rather than singletons. They hold no state worth sharing, and the configuration service rereads the file path from the environment on each access. That is what tests rely on when they point SELTALIA_CONFIG at a per-test file. The registry factory takes IHttpClientFactory, which AddHttpClient already provides.

I still need to check that DefaultDockerRegistry and UpdateReleaseService have resolvable constructors. A test should build the provider and resolve the update handler, and should run the migrator flow against a temporary settings file.